The BCSetting structure in IpuCameraStructure has a misspelled public field, RepalceImage, which should read ReplaceImage. Callers have to type the typo, which is confusing and awkward to search for. Users must now refer to the field as ReplaceImage, with marshalled layout and behaviour unchanged.

BCSetting is a sequential struct holding a uint mode followed by a byte array marshalled ByValArray with SizeConst 8. That array field is spelled RepalceImage. The typo sits only in the managed name. Marshalling goes by field order and attributes, not by name, so renaming it to ReplaceImage leaves the native layout as it is. I'll rename it outright rather than keep a forwarding property under the old name. An extra property wouldn't touch the layout, but it would drag the misspelling along for no good reason.

Every reference has to move with the rename. That includes the test that builds a BCSetting with mode 1 and eight bytes, and then checks that ToBytes gives 12 bytes equal to 1,0,0,0 followed by 1 through 8. That assertion stays as it is and is the useful check: it confirms the renamed field still serialises right after mode. Other call sites using RepalceImage probably exist elsewhere and still need a look.